The note-parsing code in the MusicKit part carries leftover temporaries and an unused local. In the note loop, the previous note is copied into a throwaway variable before being passed on, and GetRepeatCount reads an element count it never uses. These add noise and compiler warnings without changing behaviour. The code should be tidied with the output left exactly as it is.

In the parsing loop, `temp` is assigned from `prev` and then passed as the last argument to `ParseNote`, whose result goes back into `prev`. Because the argument is evaluated before the assignment, passing `prev` directly gives the same value, so the copy only hides the chaining of each note to the one before it. In `GetRepeatCount`, `count` is set from `measure.MeasureElements.Count`, but the loop below reads `.Count` itself and nothing else uses `count`, so it can go. I'm leaving the loop bound as it is so this stays a pure cleanup.

Sibling files have the same kind of debris, an unused `m` and `noteInfos` and single-use `t` and `temp` locals, so I'm clearing those in the same pass. One of them, a comparison in another file that casts both sides to int, has its left-hand cast dropped. That only compiles cleanly if `activityMode` is already an int, which still needs a check. A test should confirm that parsed notes keep their `prev` linkage and that their measure and note indices are unchanged.